In the drag handlers of Stage013 and a sibling stage, the pointer's per-frame movement is stored in a variable called `position`. That name makes it look like an absolute screen location and invites misuse. Rename it so the code reads correctly, with no change in drag behaviour.

In the Stage013 drag handler I cast eventData to PointerEventData and read pointdata.delta into a local called `position`. That value is the pointer's movement since the last event, not a location. When `!isPriceTeared`, it is multiplied by 2272f / Screen.height and added to the anchoredPosition of m_priceRImage's RectTransform. The same thing happens for pointerDrag in Stage018. The name `position` sits right beside `anchoredPosition`, so a reader could easily take it for an absolute coordinate, assign it directly, and break dragging. Calling it `delta` matches the field it comes from and makes the arithmetic read as an offset.

This is only a rename, so the scaling factor, the guard and the tear logic all stay as they are. I keep the repeated GetComponent calls and the inline conversion too, so the change stays minimal. A test should check that a fixed drag moves the label by the same scaled amount as before.